In the employee homologation screen, the padrón and suggested-homologation grids hide internal key columns (id, reloj_origen_id, empleado_id, empleado_reloj_id), but merely hiding them is not enough. Users should never be offered those columns when choosing which grid columns to display, in this form or the other payroll and clock screens.

Today CargarPadron binds gridPadron and calls modNominaUi.OcultarColumnasGrid with its key column names, then does the same for gridSugeridas. That call probably just sets those columns invisible. If users can pick or restore visible columns, a plain invisible flag probably looks like any other column the user has switched off, so the keys could show up as choices or come back from saved preferences. I want the grid-column selector itself to keep a per-grid "never offer" list, so hiding and excluding happen in one call. Adding a check to OcultarColumnasGrid instead would tie the column chooser to a payroll helper module, and the same pattern appears in non-payroll screens too.

The call has to come after each DataSource assignment, because rebinding probably regenerates the columns. It should tolerate names the result set does not contain, which is what the helper's existing call sites already rely on. Every other form that now calls OcultarColumnasGrid switches the same way, passing an array of names. A test should check that after loading, the listed columns are hidden and absent from the selector's options, while the rest stay selectable.